The main DTM class declares its COM identity twice: once through ComClass and again through a separate Guid attribute. Its ProgId argument is also unqualified. The class should compile cleanly while keeping exactly the same CLSID and ProgId, so hosts that registered it still find it.

Right now CDtmMain carries ComClass with ClassId, InterfaceId and EventsId. It also carries a standalone Guid(ClassId) and a ProgId(ProgIdId) whose argument is not qualified. ComClass already assigns the class GUID and generates the class and event interfaces, so the extra Guid attribute restates the same identity a second way. That is probably what the compiler objects to. The unqualified constant names in the attribute arguments also sit oddly beside the qualified ones ComClass uses. I will drop the Guid attribute and write CDtmMain.ProgIdId, which leaves ComClass as the single source of the GUIDs.

I keep the ClassId, InterfaceId and EventsId constants untouched, because hosts record those values at registration. CDtmGUIControl needs the same Guid removal, and there its ClassInterface(None) also has to go, since ComClass supplies the interface. A test should register the assembly and confirm that the CLSID and ProgId match the constants.